When a caller passes `Acknowledge` or `AcknowledgeUntil` a QAMessage that a native manager did not create, the cast fails while the manager's lock is held. The lock is never released, so later calls on that manager hang. A bad argument should raise the cast error and leave the manager usable.

Right now `Acknowledge` and `AcknowledgeUntil` call `AcquireLock()` first. Only then, as the argument to `_QAManager_acknowledge` or `_QAManager_acknowledgeUntil`, do they cast `msg` to `NativeMessage` and read `.Native`. If `msg` is some other QAMessage, the InvalidCastException comes out of that argument evaluation. That happens after the lock is taken and before the failure branch that calls `ReleaseLock()`. So the lock leaks. I could wrap the body in try/finally, but the methods already release by hand around `ThrowError()`, and a finally block would have to fit around that. It is simpler to pull the cast out into a local `IntPtr nmsg` before `AcquireLock()`. Then a bad argument throws while nothing is held, and the locked section keeps its current shape.

I'll move the existing comment about the cast up with the cast in `Acknowledge`, and note that it now throws before the lock. A null `msg` probably fails at the same point as well, on the `.Native` access, so it also fails before the lock. Other methods in this class that cast inside the lock probably need the same check. A test should call each method with a non-native QAMessage, expect InvalidCastException, and then confirm that a following call on the same manager does not block.